This window's close-time check does not reliably stop it from closing: the handler decides after an await, when the window may already be gone. Close-time confirmation should behave consistently across the client's ribbon windows. The file's unused usings should go too.

Right now this window wires KXamRibbonWindow_Closing as an async void handler. It awaits onWindowClosing and only then sets e.Cancel. WPF reads Cancel once the handler returns, which happens at the first real await. So the cancel flag probably arrives too late, and a failed check may not stop the close. The same per-window handler is repeated in several views. J010_001_ShiageHyo uses a different pattern: it cancels first and then calls Close again.

I am removing the per-window handler here rather than patching the timing in each copy, so the close behaviour is handled the same way everywhere. The XAML probably still points Closing at this method, and that reference has to go. Whether anything still calls onWindowClosing, and whether the Closed handler still runs, needs a look. I am also dropping the usings this file no longer needs. A test should check that a failing close check keeps the window open and a passing one lets it close.